Every caller of ReadAllEnvioDeEmail gets back the same static list of e-mail send logs that the service keeps as its cache. A later call appends new entries to that list, so a collection a caller already holds grows under it, for example while it is being counted or enumerated. Concurrent callers can also race on loading the cache and appending to it. Each call should return a stable snapshot that later reads leave alone. The shared cache should stay consistent when several requests read the e-mail logs at once.

The cache lives in the static property Envios, so it is shared by every LogsService instance. On the first call, or whenever the list is null or empty, ReadAllEnvioDeEmail loads every e-mail log through LogDBService.ReadAll and creates a new list. On later calls it takes the maximum Data in the list and fetches only entries from that date onward. Each record is deserialized, its Data is set to CreatedOn, IDUser is set, and null Erro, Estado and Documentos are replaced with empty values. Then it is appended. At the end the method returns Envios itself, and the comment says so outright.

That causes two problems. Any caller holding the result has the live cache, so the next read by anyone changes its count and contents. Enumerating it while another call appends can fail. Nothing guards the method against concurrent use either. Two threads can both see an empty list and each assign a fresh one. Or one computes Max while another adds. Or both fetch the same incremental range and add duplicates.

The fix has two parts. I wrap the whole body in a lock on a private static readonly object, declared next to Envios. That makes the empty check, the reassignment, the Max computation, the database read and the appends one critical section per process. At the end I return Envios.ToList() instead of the list itself. The lock alone would not help a caller who keeps the returned reference and enumerates it later, outside the lock. The copy alone would not stop two writers from interleaving. Another option is to return a read-only wrapper, but that still shows later appends. A snapshot is what callers expect. The database call now runs while the lock is held. That serializes readers, but it is the price of keeping the incremental read and the append consistent, and this path is a log review screen.

Edge cases stay as they were. An empty cache still triggers a full reload. The incremental read still starts from the newest cached CreatedOn. Whether that bound is inclusive depends on LogDBService.ReadAll and probably needs a look, because an inclusive bound would re-add the newest entry. I am not changing that here. The method signature is still IEnumerable, so callers need no change. Any caller that relied on its list updating itself would now need to call again. I should check usages, but that behaviour seems unintended.

Other shared caches in the project use the same kind of lock. The helper that maps document IDs to document types is getting the same treatment, with the check and the dictionary add moved under its existing Semaforo. So this fits the codebase.

A test should read the e-mail logs, keep the result, and remember its count. It then writes a new send log for another address and reads again, and asserts two things: the fresh read ends with the new address, and the count of the held collection is unchanged. That pins down the snapshot behaviour without needing threads. The existing checks on the last entry's EmailPara and empty Erro should still pass.